In the Android BLE scan handling, the local variable that holds each scan result's advertised device name is called `testName`. The name suggests a test or placeholder value, but it is the real name the printer advertises. That name drives driver selection and is stored as the printer's `Name` and `InitialPrinterName`. The misleading name makes the matching block harder to read and review. The variable should be named for what it holds, and behaviour should not change at all.

In the scan-results loop, I read `result.ScanRecord?.DeviceName` into a local called `testName`. If it is not null or whitespace, I check it by substring against a fixed order of model strings: M511, M211, MM100BT, M611, M710, M610, S3700, i7500. That picks `driverName` and sets flags such as `isMS5`, `isPiclEnabled` and `isBmp`. The M611 branch also sets `activeConnections` from `GetM611NumConnections`. The same local later fills `Name` and `InitialPrinterName` on the `BleGenericPrinterInformation`. Nothing about it is test-only, so `testName` is simply a misleading label for the advertised device name.

I'm renaming it to `deviceName`, which matches the `DeviceName` property it comes from. I'll keep the inline `Contains` chain and its order exactly as it is. The existing comment says names are matched in this order and the first match wins, so reordering the branches or turning them into a lookup table would risk changing which driver a name like one holding two model strings resolves to. That is out of scope for a naming fix. The null-conditional read and the `IsNullOrWhiteSpace` guard also stay as they are.

Every reference inside the method has to move together: the guard, each branch condition, and the two property assignments on the printer information object. The variable is a local, so nothing outside this method should depend on its name. Still, I'll build to confirm no reference is missed. Behaviour should be identical, so no new test is strictly required. If a scan-parsing test exists, it should still pin down that a name containing a model string produces the matching `DriverName` and flags, and that `Name` and `InitialPrinterName` equal the advertised name.